Task pane tree nodes for features, snapshot report items and table report items are built with enum names that no longer match the shared TreeNodeObj.TreeNodeType. The tree code should use the current type names so these nodes are typed correctly and the pane builds against the shared model.

In this task pane code, feature children are tagged as TreeNodeType.FeatureElement. Report items are tagged as ReportSnapshotItems when they are a ReportItemSnapshot and as ReportTableItems when they are a ReportItemTable. The TreeNodeObj model now lives in PWInspector.Common.Models, and its enum lists Feature, ReportItemSnapshot and ReportItemTable. It has no FeatureElement, ReportSnapshotItems or ReportTableItems. So these three assignments refer to members that no longer exist. The fix is to map each one to its counterpart and keep the node names and ids as they are. Adding alias members to the enum would only keep two names for the same thing.

Other places that switch on these old names probably need the same rename, such as icon selection, context menus and expand handlers; I still need to check them. A report item that is neither a snapshot nor a table is still added with the default Type. A test should check that feature and report item nodes come out with the new types.